The page writer (TraceWriter) reports a page's width and height the wrong way round. With a 4 × 6 inch paper size, which is 288 × 432 points, asking the writer for its width gives the height and asking for its height gives the width. Anyone who reads page dimensions from the writer gets swapped values, which is wrong for any page that isn't square. The writer should report width as width and height as height. Label output must stay exactly as it is today: the same transform values in the same order, and images placed at the same positions.

Right now `TraceWriter.ReadWidth` returns `Metrics.Height` and `ReadHeight` returns `Metrics.Width`, and a doc comment on them admits the swap. `LabelPage` has been written around this. `BuildTransformCommand` places `Printer.ReadHeight()` in the first numeric slot and `Printer.ReadWidth()` in the second, so the real width comes first and the real height second. Both `AddImage` overloads flip y as `Printer.ReadWidth() - y`, which really means page height minus y. So the label output is correct, but only because two mistakes cancel out. The comments that describe this are misleading: one says "height and width", the other says "flipped against the printer width".

I'd rather fix the swap at its source than add a third compensation somewhere else. Once `ReadWidth` returns `Metrics.Width` and `ReadHeight` returns `Metrics.Height`, every caller that depended on the swap has to be changed in the same step, or its output flips. In `LabelPage` the transform command should read width into the first slot and height into the second. Both `AddImage` overloads should flip y against `ReadHeight()`. The two doc comments should then say what the code actually does. The formatting, the comma-to-dot replacement and the resolution handling all stay as they are. Square pages behave the same before and after, which is probably why this went unnoticed. Any other callers of `ReadWidth` and `ReadHeight` across the project still need a look, because each of them may also be compensating for the swap.

For the test, I want to pin down the accessors directly. A 4 × 6 inch paper size should give 288 for `GetWidth()` and 432 for `GetHeight()`. `GetWidth`/`GetHeight` probably go through the read methods, but that needs checking. The writer's constructors can't be used easily in a test, so I'll create an uninitialized instance and call `SetMetrics` on it. A non-square size matters here, because a square one would pass even with the bug still in place.